Across the Choice views and controls, ThreadProxy completion callbacks call their ThreadProxyCallbackResult parameter `obj`, which says nothing about what it holds. The parameter should have a descriptive name, used the same way everywhere, so these handlers read clearly. Behaviour must not change.

UnbindCompleted takes a ThreadProxyCallbackResult named `obj`. It hides the progress bar, clears ProgressMessage, and shows obj.Error.Message when HasError is set. Otherwise it shows the success message. The same `obj` name turns up in many other ThreadProxy callbacks, both named methods and lambdas. Examples are CallbackMethod, PcCallbackMethod, LoadDatasCallback, PrintDefaultCallback, and the Bind and QueryPickupOrder lambdas. `obj` reads like an untyped object and hides the fact that the parameter carries HasError, Error and Result. I'll rename it to `result` everywhere so the convention stays uniform.

This is a pure rename. In each method I change the parameter and every use of HasError, Error and Result together, and I leave the ordering untouched (progress reset first, then the error check and any early return). Inside nested lambdas, `result` must not shadow or clash with an existing local or field named `result`, so each callback body needs a check. The compiler will catch any use I miss. No new test is needed, and existing behaviour such as the message shown on error should stay exactly as it is.